After a laddoo pack purchase finishes, the shop's laddoo and prantha count labels should show the player's current totals. Today they go blank. The balance elsewhere in the game is kept as a whole number, so after buying, players cannot see what they now have.

In `buyLadoo.Update`, when `iapDone` reads "yes", the code fills `laddooCountText` and `pranthaCountText` from `PlayerPrefs.GetString("totalLadoo")` and `GetString("pranthaCount")`, then sets `iapDone` back to "no". The rest of the game stores `totalLadoo` as an int. `PlayerControl.gameOver` banks the run's laddus with `SetInt`, and the ghee row and `purchaseScript` now read and write `totalLadoo` through `GetInt`/`SetInt`. `pranthaCount` is probably an int too, though that is worth confirming. Unity's string getter on an int-typed key returns the empty default, so both labels blank out on the refresh.

The fix is to read both keys with `GetInt` and format them with `ToString`. I could instead store the counts as strings, but that would mean changing every writer, and they already agree on int. With `GetInt`, a missing key now shows "0" rather than blank, which seems fine. The "failed" branch is left alone. A test should set `totalLadoo` to an int such as 1500 and `iapDone` to "yes", run one `Update`, and check that the label reads "1500" and that `iapDone` is back to "no".